The high half of the DDR reference voltage table lists many rows past code 254, and all of them map to the same SMBus value 254. The table should map each code to one voltage, with no repeated codes and no rows above code 254.

Right now the loop for the high half runs j from SRefH1 up to i, where i is (RefH2 - RefL2) / 500 plus SRefH1. The comment's example gives 315. Each iteration adds a DDRRef2ToSMBVal entry clamped with j > 254 ? 254 : j, and a DDRRef2 voltage that keeps stepping up. So every code above 254 adds a row with SMB value 254 but a different voltage. The comment calls this the last 61 rows sharing one code. A reverse lookup from SMB value to voltage, or a voltage choice that lands on 254, becomes ambiguous.

I'm adding j <= 254 to the loop condition so rows stop at 254. Voltages beyond that code simply aren't listed. I keep the denominator (i - SRefH1) so the 500 step per code doesn't change. The clamp inside becomes dead but harmless. A test should check that the last entry is 254, that codes are unique, and that the spacing stays at 500.